In the LiteDB conversion, the job-parameter copy loop uses names borrowed from the job-output loop above it: a singular array name and an index called `outputid`. This reads as if outputs are being copied. The names should match what is actually iterated, with behaviour unchanged.

In `LiteDBConverter`, after the pipeline output is added, the code gathers every `liteDb.JobParameters` row whose `Job.Id` is a key in `owners` into an array called `jobParameter`. It then walks that array with an index named `outputid`, points each parameter's `Job` at the owner entity from `owners`, and adds it to `db.JobParameter`. The loop works. The trouble is that the names look copied from the output loop. `outputid` suggests the code is indexing job output, and the singular `jobParameter` hides that this is a collection. Anyone maintaining the code could mix up the two loops.

I'll rename the array to `jobParameters` and the index to `parameterid`. The query, the bounds check and the owner re-mapping stay exactly as they are. I considered a `foreach`, but I'm keeping the indexed `for` so this stays a pure rename. The same kind of naming cleanup is happening in the data migrator alongside this. No test needs to change. An existing conversion test probably already covers parameters being re-parented; that still needs checking.